In the guild building extension window item, the local holding the delete-confirmation message box has the vague name `dlg2`. That makes the delete-confirmation flow harder to read and maintain. Give it a name that says what the dialog is for, with no change in behaviour.

In the guild build handler, the code looks up the `FIELD_GUILD_INFO` by field object ID. It then opens a `MessageBoxDlg` through `UIFormManager.Instance.OpenUIForm` and calls `Set` with the notice title, the delete-confirmation message text and the confirm button label. Inside the callback it builds a protocol `Func<object>`. The local holding that message box is called `dlg2`. The numeral suggests a second dialog nearby, so a reader may look for a `dlg1` that is probably not there. It also says nothing about the dialog's job.

I'm renaming it `confirmDlg`, since it asks the user to confirm deleting a guild building. The rename has to cover the declaration and the `Set` call. I still need to check the rest of the method, including the lambda, for any other use of `dlg2` so it compiles. The text keys, callback and protocol logic stay as they are. No test is needed beyond checking that the build succeeds and the dialog still appears when deleting.